The two-network comparison report pairs sites from Network 1 and Network 2 by position, but the rows often line up with the wrong site. The mismatch check appears to compare every Network 1 site against the same Network 2 entry. Two sections also list Network 1 sites in a different order, or a different set, than the sorted Network 2 sites they are paired with. The report should always pair like with like in sorted order. When the sorted lists cannot be paired, it should say the data is not applicable to both networks.

The report walks sites by a shared `position` index. In the first loop, the one that sets `mismatch = true`, `position` is never advanced, so each pass probably looks at the same Network 2 entry and the mismatch result means little. Further down, one table iterates `networkSortedSitesIncludingInactive1`. That is the network's own site list unioned with the sites reached through `NetworkCCGs`. Another table iterates `_Network1.NetworkSites` in the network's own order. The comment there says each row is paired with the sorted Network 2 site at the same position. Walking an unsorted or differently composed list on one side and a sorted list on the other means row N can describe two unrelated sites.

The fix is to increment `position` at the end of each pass of the first loop, and to drive both tables from `_Network1.SortedNetworkSites` so both sides follow the same ordering. I also correct the comments that describe the order and say the group-only sites are listed, since those sites are now only counted. I keep the union lists for the applicability check rather than dropping them. Because the loops now index by sorted lists, the early "Data Not Applicable To Both Networks" exit also has to compare `SortedNetworkSites` counts. Otherwise a count match on the union lists could still leave the sorted lists of unequal length, and the positional lookup would run past the end.

Tests should cover two networks whose unsorted order differs but whose sorted sites match, and the rows should pair correctly. A real difference at a later position, not just the first, should be detected. Equal union counts with unequal sorted counts should give the not-applicable footer.